The classification mask dialog shows all 32 classes in a checked list, but the list box is short, so users have to scroll through it to reach many of the classes when picking which ones to show. The dialog should have a taller list so more of the classes can be seen and ticked at once, with the OK and Cancel buttons still placed neatly beneath it.

The ClassificationMask dialog is laid out by hand with fixed coordinates. The checkedListBoxClasses list sits at (12, 12) and is 256 by 400, with IntegralHeight off. It is filled with 32 entries, one per class, using the class name or "Class n". Below it, buttonOK and buttonCancel sit at y 424, and ClientSize is 280 by 461. At that height the list probably holds well under 32 rows, so most users end up scrolling. I am raising the list height to 470. Whether every row then fits depends on the font's item height, so I am not counting on that.

Since nothing is anchored or docked, the buttons and the form do not follow the list on their own. I move both buttons down by the same 70, to y 494, and grow ClientSize to 531. That keeps the 12-pixel gaps: list bottom to buttons, and buttons to the form edge. The width, the X positions and FixedDialog all stay as they are. I could switch to anchoring or autosizing instead, but that would break with the plain fixed-coordinate style of this dialog for a one-number change. A check worth adding is that the list's bottom stays above the buttons and the buttons stay inside the client area.